The boot server's settings home form names its touch-panel buttons and group box by their full namespace path, while NumPad in the same form and the project's other forms, such as the logon dialog, use the short names. This ties the form to exactly where those controls live and makes it read differently from the rest of the project. The form should refer to its MultiLineButton and GroupBox controls by their short names, like the other forms, and still build and look exactly as it does today.

Right now SettingsHomeForm declares btnCancel, btnOK, btnMisc, btnServPCInfo and gbContainer as DRAVEVIO.Robotics.Tps.Windows.Forms types and creates them with the same long names in InitializeComponent. NumPad is already used unqualified, and the standard WinForms types like Panel, Label and RadioButton are written as System.Windows.Forms.*. The new logon dialog in the BootServer namespace uses MultiLineButton and GroupBox unqualified. I want this form to match it, so any later change to where those controls come from touches only imports and not every declaration.

I'll change only the five field declarations and their five constructor calls. I'll leave the explicit System.Windows.Forms prefixes on Panel, Label and the others alone, because they are what keep the standard controls apart from the custom ones. The risky name is GroupBox. System.Windows.Forms also defines a GroupBox, so if this file imports both System.Windows.Forms and the Tps namespace, the short name is ambiguous and the build breaks. I still need to look at how the short name resolves here: either through a type reachable from the BootServer namespace or through a using directive for the Tps controls, and it must not pick up the standard GroupBox. The designer code must keep producing the same types, or the themed look and the custom MultiLineButton behaviour quietly disappear.

Nothing else in this file's logic changes. Event wiring and layout stay the same. The check afterwards is mostly compile-time: the project builds without ambiguity errors, and the runtime type of gbContainer and the buttons is still the custom control. A simple test can create the form and check that gbContainer is not the standard System.Windows.Forms.GroupBox.